The PDF generation code is hard to read and maintain. Several helper methods declare a variable as an empty string and assign it on the next line. The number-to-words, currency and long-time formatters name their marker strings as if they handled dates. The variable carrying the converter's base URL is called `head`, which reads like an HTML head section. The file also imports namespaces it never uses. I want this tidied so that names say what the values are and the noise is gone. Every generated PDF must stay exactly the same.

The main method builds `htmlString` from `body`, sets a variable `head` to "/", and passes it into `AddHeader`, `AddFooter` and `GetPdfDocumentObjectFromHtmlString`. A comment already explains that `head` is always "/", so the base-URL overloads are the ones used. The value is a base URL and has nothing to do with an HTML head, yet the name points a reader there. It is also first declared as "" and then reassigned. `VarAltura` and `VarAlturaPie` have the same pattern: declared empty, then immediately assigned from `ObtenBuscaTexto`. Inside `ObtenBuscaTexto`, a `tmp` copy of `TextoCompleto` exists only to be copied again into `str`.

The formatter helpers are copies of one scanning loop. Each one declares `FormC` as "" and then sets it to `Form`. `AplicaFormatoNumeroLetra`, `AplicaFormatoCurrency` and `AplicaFormatoHoraLarga` still call their marker strings `InicioFecha` and `FinFecha` (and `InicioFecha2`/`FinFecha2`), even though the markers are "[INI-NUMEROLETRA]", the currency markers and "[INI-FORMATOHORALARGA]". The names were probably carried over from the date version of the loop. Anyone reading the number or currency code is now told it deals with dates.

My plan is to rename in place and fold each declaration into its first assignment. `head` becomes `baseUrl` everywhere, including the `Length > 0` check and the three call sites. The markers become `InicioNumero`/`FinNumero`, `InicioCurrency`/`FinCurrency` plus the `2` variants, and `InicioHora`/`FinHora`. `tmp` goes, and `str` takes `TextoCompleto` directly. I considered pulling the repeated scanning loop into one shared routine, since the code clearly invites that. The loops differ in marker length (17, 22, 27) and in what they do with the captured value: a database call, culture-specific currency formatting, or the time handling. A merge like that would change structure and is a separate piece of work. This pass stays behaviour-neutral.

I also want to drop the usings for `System.Drawing.Imaging`, `System.Runtime` and `System.Data.SqlClient`. I still need to check that no type from those namespaces appears anywhere in this file, and the compiler will confirm it. `DBManager.RegresaDato` is called here, but the SQL client work probably lives in that class, so this file should not need the import. `System.Drawing`, `System.Globalization` and `System.Text.RegularExpressions` stay, because `CultureInfo` and possibly other types are still used.

Nothing observable should change. `baseUrl` is still "/", so `baseUrl.Length > 0` is true and the same overload runs. The header and footer default heights of 70 and 60 and their marker-form fallbacks are untouched. Each renamed marker keeps its exact string value, so every `Substring` comparison and `Replace` call matches the same text as before. `ObtenBuscaTexto` scans the same string. All renamed identifiers are locals inside private static methods, so no other file needs to change.

A characterization test should pin this down. I would run a body containing header and footer height markers, a number-to-words marker, both currency cultures, the date and time markers, and the page-number placeholder, and compare the resulting HTML or PDF text with a capture taken before the edit. The number-to-words and long-time helpers call the database, so those parts may need a test database or a stubbed `DBManager`. At minimum, the test should confirm that the markers are still found and replaced with the same values.